The Ricochet game mode prefab built by the scene builder does not set up a playable paddle. It only hands the mode a paddle prefab. It never places a paddle in the scene or connects the paddle back to the mode, and it leaves the speed-up and powerup settings unset. Ricochet should start with its paddle in place at the bottom of the frame, reporting its hits to the mode, and with those settings defined.

Right now the Ricochet builder makes the audio model, then adds GameModeControllerRicochet with its supported modes, a ball prefab, a `paddlePrefab` made by `PaddlePrefab()`, and the audio. Nothing places that paddle under the mode or tells it who to report to. The controller apparently now takes an `activePaddle` reference, and the paddle's `gameDelegate` must point back to the mode. The fix is to build the paddle as a child of the mode prefab. It gets its `ColorPaddle` component, sits at local position (0, -2, 0), and is assigned both ways inside the Add callback, where `m` exists. I am giving `PaddlePrefab` an optional parent. With no parent it still creates a standalone prefab, and with a parent it uses `SceneKit.Make`, so other callers keep working.

I also fill in `ballSpeedupSteps` as 2 and 4, and set `randomPowerups` and `randomWeights` to empty arrays, probably so the mode never reads null arrays. The two arrays must stay the same length. The colour-switch controller now calls `gameMode.reset()` before `beginGame()`, which the mode probably relies on to set up its paddle state. A test should check three things: the mode prefab holds a child paddle at (0, -2, 0), that paddle is the mode's `activePaddle`, and its `gameDelegate` is the mode.